When an operator mutes a playing stage item live, the item's saved volume gets overwritten with whatever the live volume was at that moment. Muting should keep the item's own volume so that unmuting, or reloading the project, restores the level the item had before.

Today the live mute setter writes back to `_activeStageItem` whenever the mute state changes. It sets `AudioMode` to Muted when muting. When unmuting, it sets BackgroundLow if `liveVol` is below 0.5 and FullVolume otherwise. In both directions it also assigns `Volume = liveVol` and then raises `OnProjectDataMutated` so the change is saved. The problem is the mute direction. The live volume at that moment is not necessarily the item's intended level, and writing it into `Volume` loses the level the item should return to.

The fix is to update `Volume` only when unmuting. The mode change to Muted is still recorded, and the mutation event still fires either way. I am keeping the write-back on unmute because that is where the live level really is the user's choice. The comment should explain this asymmetry.

A test should check that muting leaves the item's volume as it was. It should also check that unmuting sets both the volume and the BackgroundLow/FullVolume mode from the live value. The reload path and the code that applies `Volume` on unmute probably need a look to confirm they read the item's stored volume.